Two tests check the picture the home-screen widget holds for an item. Each one separately parses the widget image JSON from storage and pulls the bytes out inline. The repeated parsing is noisy and easy to get wrong. The tests should share one readable way to ask for an item's widget picture.

Two tests compare a file's bytes with the entry the widget stores for an item. Each builds the path to widget-images.json under Storage, parses it with JObject, indexes by id and calls ToObject<byte[]>. One test indexes by item.Id and the other by "0". Both repeat the same long expression, and both files import Newtonsoft.Json.Linq for it. The first of them uses that import only for this and can drop it. The second still needs it for the JArray check on widget.json.

I'm adding a protected WidgetPicture(id) helper to the shared test base, next to AppData and Store, so the assertions read as intent. I'm using ?. on the lookup so a missing id gives null, not an exception. A test can then check that an item has no picture, and a failed equality shows null instead of a NullReferenceException. The base class takes the Newtonsoft import. Behaviour of existing assertions stays the same when the entry exists.